When the goods download starts, the sizes of GOODS.IDX and GOODS.LOT are read from the save directory, while GOODS.DLF comes from the send directory. The sizes end up wrong, or the file can't be found, because all three files sit together. All three sizes should come from the send directory.

Right after setting the download-start status text, the method builds three FileInfo objects and reads their Length values into Lenth1 through Lenth3. GOODS.DLF is resolved against ClsGlobal.ssFileSendDir, but GOODS.IDX and GOODS.LOT are resolved against ssFileSaveDir. The three files form one download set and probably get written together into the send directory. If so, reading Length on the save-dir paths either throws FileNotFoundException or picks up stale copies, and the size totals or progress built on them go wrong.

The smallest fix is to point file2 and file3 at ssFileSendDir, matching file1. I'm not adding a fallback to the save directory, because that would hide a missing file instead of showing the problem. I still need to check other uses of ssFileSaveDir in this class to confirm none of them expect IDX and LOT there. A test should put only the send directory in place with all three files and assert that Lenth1, Lenth2 and Lenth3 match their on-disk sizes.